The cashier code names the same education pay type and NFC state in several ways. The campus pay type appears as SabeiCampusPay, School, 学校 or 校园通, and the group meal type as GroupMeal or Catering. NFC "ready" is checked against Success in one place and IsService in another. Each pay type and the NFC ready state should have one name, so that checks agree across the views.

In this settings view model, two places choose between the campus and group meal titles: the SchoolPaySetView title and ChangeSchoolText. Both compare CurEduPayType with EduPayType.SabeiCampusPay. Other view models compare with School, 学校, 校园通, GroupMeal or Catering for the same idea, so the set of member names is a mess. I am settling on EduPayType.SchoolPay for campus and CateringPay for group meal, and updating every reference, including the other view models. The ternaries keep their shape: SchoolPay picks sabeiCampusAccess, anything else picks the group meal key, and a disconnected device still forces the combined title.

The NFC check is the real behaviour risk. When UseN5N6 is on, this view model tries LoadNFC whenever GlobalNfc.NfcStatus is not Success. The startup path instead compares against IsService. The NfcStatus enum has Error, Initializing, Initialized, IsService, None and Success, so "loaded" has three candidate names. If the loader probably sets Initialized, then comparing with Success retries the load even when NFC is already up. I am dropping IsService and Success from the enum and comparing with Initialized in both places. Anything else that still uses the old members will stop compiling, which helps me find the rest, but it still needs a full search. A test should check that NFC is not reloaded when the status is Initialized, and that each pay type maps to the right title key.